When the upgrade sync file cannot be read, the updater is supposed to restart itself, up to a limit, and then show the failure page. At present the restart never happens. Unexpected errors during the run are only logged, so the user never sees them or their cause. And cancelling the "close running programs" dialog still ends as if the upgrade had succeeded. All three outcomes should be honest.

`ReStart` aborts `_Thread`, but the caller that reaches it on a sync error is the polling loop, which runs on `_Thread` itself. So `Abort` kills the very thread that is doing the restart, and nothing after it runs. I don't want to move the restart onto another thread. The simpler fix is to skip the abort when `_Thread` is `Thread.CurrentThread` and have the loop `break` right after `ReStart()`, so the old loop ends on its own. The sibling updater and its stopper need the same guard, with a `return` in place of the `break`. The window's `RestartHandler` should only rebuild the sync page. If it also called `Start`, the updater would be launched twice.

The catch around the work loop only calls `TraceManager.Error(ex, "Do error.")`, which writes to the log and shows nothing. I'll route that through `Fail` so the error page appears and carries the exception text. `Install1` returns normally when the user cancels `FormKillProcesses`, so the caller carries on as though the install worked. I'll record the cancel and throw `OperationCanceledException` once the close attempt is done, so no success is reported. I still need to check how the caller treats that exception, because the form is already closed by then.

Tests should pin down two things. An unreadable `upgradesync.out` should log "restart:5" and "over restart times." and end on the failure page. The connection failure log should include the WebException after "Do error.".